Tapping a menu tile whose title matches no menu item (for example, a tile that is currently hidden, which the constructor's hidden button can still trigger) makes the menu show an error alert instead of quietly doing nothing. Also, the second request made from the menu, like the one in the popout menu, blocks the UI thread while waiting for the server. The menu should stay usable: an unmatched tile opens nothing, and the request should not freeze the screen.

In tilebutton_Clicked, MenuItems.SingleOrDefault(v => v.Title == button.Text) returns null when no item has that title. The next line reads tagname.TargetType.Name, and that throws. The catch then shows an error alert. Duplicate titles also throw inside SingleOrDefault, and I keep that going to the catch, because a duplicate is a layout bug worth surfacing. A missing title is different. It is the normal result for a hidden tile, so I add null-conditional access in the TargetType check and in the Logout title check. With null, control falls to the else branch, the Logout comparison is false, and nothing opens. I use the null-conditional operator rather than First, because First would throw again, and rather than dropping SingleOrDefault, which would stop duplicates from being reported. The summary and inline comments need updating so they describe the new behaviour.

Further down, the handler calls _swmClient.ExecuteAsync(request).GetAwaiter().GetResult() inside an async void method. That blocks the UI thread until the response arrives. I replace it with await, as PopoutMenu does in the same change. IsBusy = false and the IsSuccessful check stay after it. A test should check that an unmatched title produces no alert and no navigation, that duplicate titles still reach the catch, and that the request no longer blocks the handler.